The rule for finding the support hand (the hand that does not hold the grip) is written out twice: once when recording where the hand was before pinning and once when reporting it. If the two copies drift apart, the before and after positions would describe different bones. I want a single definition used by both, with behaviour unchanged.

Today HandBefore and the reporting method each compute the support hand inline. They call rig.Bone and pass 10 when HeldWeaponRules.For(weapon).GripBone is 16, and 16 otherwise. The expressions match now, but nothing keeps them matched. ReportHand compares the stored __state position with the hand's current position, so both sides must name the same bone. I'll pull the expression into a small static helper that takes the rig and the weapon id. It returns the Transform, and both call sites use it. A const pair or a helper returning only the bone index would also work. But each caller immediately wants the Transform from rig.Bone, so returning the Transform keeps the call sites shortest.

Edge cases stay where they are. HandBefore still checks for a null rig, a null pose and a missing holds entry before calling the helper. The reporting path already returns early earlier on, and it still checks for a null hand. Nothing else needs to change. A test should check that a grip on bone 16 picks bone 10 and that any other grip picks bone 16, for both callers.